The T-SQL parser no longer builds now that the shared keyword, operator and punctuator enumerations in the ANSI SQL and T-SQL AST layers use a new naming scheme. The parser's node factory methods still refer to the old member names: upper-case names like ADD, INDEX and CLUSTERED, and names like LParen, DoubleColon and NON_UNIQUE. They need to point at the current members so the parser compiles again. Every parsed construct must get the same atom kinds it had before, so that consumers and round-trip output behave as they always have.

Each factory method in this part of TSqlParser turns Coco tokens into AST atoms through ToAtom(token, enumValue). The second argument names a member of one of several enumerations: AnsiSql.AST.Keyword, Punctuator and Operator, and Sql.Ast.Keyword and Operator on the T-SQL side. Those enumerations now use a different naming scheme. Old members such as AnsiSql.AST.Keyword.ADD and INDEX, Punctuator.LParen and RParen, Sql.Ast.Keyword.CLUSTERED, COLUMNSTORE and NON_UNIQUE, and Sql.Ast.Operator.DoubleColon no longer resolve, so the file fails to compile. The sibling parser files and TSqlEmit are being moved over the same way: ROLLBACK becomes Rollback, LeftParen becomes Lpar, TSqlKeyword.CLUSTERED becomes Transact Keyword.Clustered. This file has to match them.

Most mappings are mechanical. ADD becomes Add, INDEX becomes Index, LParen and RParen become Lpar and Rpar, CLUSTERED becomes Clustered, and COLUMNSTORE becomes Columnstore. A few need more care. The :: scope qualifier in CreateRevokeClassType now maps to Operator.ScopeResolution, which is the meaning the old DoubleColon name described. The AS keyword in CreateGeneratedAlwaysColumnData maps to a member spelled Aas. That spelling is unusual and I can't say why it was chosen, but it is the member the enumeration now exposes for AS. The NON_UNIQUE value used for the NONCLUSTERED token in CreateAddFileGroupBody, CreateNonClusteredClause and CreateNonClusteredHashBucketClause becomes Keyword.Nonclustered. That name fits the token better. The comment in CreateNonClusteredClause still says NON_UNIQUE, so it deserves a look even though the behaviour it describes, one keyword value for every spelling, is unchanged.

Where I touch a reference I write the full path, such as Miberia.AnsiSql.AST.Keyword.Add or Miberia.Transact.Sql.Ast.Keyword.Clustered, instead of the partial Sql.Ast or AnsiSql.AST prefixes. The file imports both AST namespaces, and both define types named Keyword, Operator and Punctuator. The partial prefixes only resolve through the enclosing namespace, and the other parser files are already moving to full qualification. Spelling the namespace out makes each atom's source enumeration plain and avoids ambiguity. I'm not adding using aliases for these enums, because one alias could only cover one of the two same-named types. Untouched references such as AnsiSql.AST.Keyword.With, Generated, Always and Operator.Equal stay as they are, as long as those names still exist. That needs checking when the build runs.

The main edge case is picking the wrong member when two plausible names exist. NONCLUSTERED must not land on some unique-index keyword, and :: must not become a generic colon or dot. If it did, emitted SQL and any switch over keyword kinds would quietly change. The ANSI-versus-T-SQL origin of each member also matters. ADD, INDEX and the parentheses come from the ANSI enumerations, while CLUSTERED, COLUMNSTORE, NONCLUSTERED and :: come from the T-SQL ones. I keep each one where it was.

Beyond this file, the rest of the parser partials and the emit helpers need the same treatment. TSqlEmit.Instance is being removed, so any remaining callers of that instance must be found. Any code that compared against sentinel members like TSqlTypeAlias.UNKNOWN now has to compare against the default value instead.

For tests, I want round-trip parses of REVOKE with a class scope qualifier, a GENERATED ALWAYS AS ROW START column, WITH (TRACK_COLUMNS_UPDATED = ON), ALTER TABLE ADD INDEX with CLUSTERED COLUMNSTORE, a NONCLUSTERED index with included columns and a filegroup, and a NONCLUSTERED HASH bucket clause. Each test should assert both the regenerated text and the keyword, operator or punctuator value on each atom.